Saving a new SQL data check through the Edit endpoint returns success with an empty message. The caller then has no identifier for the record, so a second save of the same check cannot target it and probably creates a duplicate row instead of updating it. The save response should return the saved record's ID.

Right now the Edit action on DataCheckSQLController returns SimpleAjaxResult(true, L.__("")) after a successful save. That is a localized empty string, so nothing useful reaches the client. When a client posts to /DataCheckSQL/Edit/ with an empty Guid to create a record, it never learns the nDataCheckSQLUID that was assigned. Any later save has no real id to post against. I'll put data.nDataCheckSQLUID.ToString() in the message field on success, which keeps the SimpleAjaxResult shape. I would rather not add a new response type, since other callers probably parse success and message already. The error path stays as it is. I still need to check that the key is populated on data after the save, including for new records.

The test should create a check, save it with Guid.Empty, and read the id from message. It then saves again to that id with different SQL and asserts success. After that it asserts that exactly one DataCheckSQL row exists for the function name, holding the updated mSQL, and that the check is still listed and still runs.